The text-changed handlers for the type-meeting and pass-to-meeting boxes carry the comment "Typing into the box (not Load's fill) makes it the active field." It says less than the code does. These comments should go so readers rely on the condition itself, with no change in behaviour.

Today each handler enters the program and tests the same condition. If `loadingFlag` is 0 and the box's text, compared with `CompareStringFig` against a space, is not blank, it sets `activeField`: 8 for `typeMeetingTextBox` and 9 for `passToMeetingTextBox`. The comment above each test speaks only of typing versus Load's fill. It leaves out the non-blank check, so a reader could assume that clearing a box also makes it active. The code does not do that. The condition is short and reads clearly, so I am deleting the comment rather than growing it into a second copy of the test that could drift from the code.

The matching "Typing into an answer" comments on the chart and wire answer handlers are going in the same pass. Nothing executable changes here. Blank text and the loading case still leave `activeField` alone, and no new test is needed beyond confirming that the project still builds and the two fields still become active when a user types into them.